The collapse panels name display modes and track types inconsistently, using members like COLLAPSED, NORMAL and MARKER that don't match the shared enum's naming. The marker panel should declare its supported modes and track type with the same canonical names as every other panel, so they compile and agree.

The marker panel currently declares SupportedDisplayModes with DisplayMode.COLLAPSED, CONDENSED and NORMAL, and TrackType.MARKER. Other panels use the canonical upper-case members FLAT, STACKED, STACKED_CONDENSED and STACKED_STAGGERED, and *_TRACK names such as QTL_TRACK, BLAST_RUN_TRACK and DENSE_BP_MARKER_TRACK. The overlay icon switch dispatches on those same members, and the element distributor on all of them except STACKED_CONDENSED. So my plan is to map the marker panel's modes onto that scheme: collapsed becomes FLAT, condensed becomes STACKED_CONDENSED, normal becomes STACKED, and the track type becomes MARKER_TRACK. That matches what the dense BP marker sibling declares.

I'm keeping the same three modes in the same order rather than inventing new ones, so the overlay still offers three icons. The rest of this file probably also compares DisplayMode against old names, as the annot panel did when it checked Collapsed, and those spots still need a look. A test should check that the attribute resolves to MARKER_TRACK and that each declared mode yields the expected overlay icon.